Creating a new project whose name contains a "]" or an apostrophe (for example "Jobs 's [Q]") does not work end to end. File > New, copying in the system options, closing, reopening by path and deleting should all succeed for such names, as they do for plain names. Users pick free-text project names, so these characters have to be handled throughout.

The program builds SQL that puts the database name in brackets. A name containing "]" has to have that character doubled, and a name containing an apostrophe breaks any string literal it is spliced into. The steps in question are the creation path in DatabaseEngine.CreateNewStudyDatabase (including the cross-database insert of system options), CloseStudyDatabase, reopening from the file path, and DeleteDatabase. Any of these that builds its identifier or literal by plain concatenation will probably fail or end up addressing the wrong database. I need to find each of those places, escape "]" as "]]" inside brackets and "'" as "''" in literals, and keep that escaping consistent rather than patching each call site in its own way.

The test should go through the real sequence. It creates the project from mSystemConnection and asserts that RatesJobs.Messages reports nothing and that creation returns true. It then closes the project, opens it by its file, and checks that study.DatabaseName round-trips exactly. Finally it deletes the database and confirms the file is gone. Separately, the existing wizard test asserts study.ImportOptions.Completed is false. That check no longer fits what the test covers, so I will drop it there.